The tube scripts that fade the treated spots or wounds use on/off flags named IsUpdate, IsUpdate1, IsUpdate2 and so on. The names say nothing about what the flags do. Their numbering is also one behind the things they control: IsUpdate1 fades d2, while the spots are d1 to d4 and the callbacks are OnComplete1 to OnComplete4. This makes the scripts easy to misread and easy to edit wrongly. I want each flag to say that it controls a fade and to carry the same number as the spot and callback it belongs to. Gameplay should not change at all.

Today the script keeps four private bools, IsUpdate, IsUpdate1, IsUpdate2 and IsUpdate3. Each drop branch that handles a spot sets one of them to true, shows the effect child, snaps the object into place and schedules an OnComplete callback with Invoke after 3 seconds. While a flag is true, Update lowers the alpha of that spot's tk2dSprite by 0.005 each frame. The first block's comment covers d1, and the other three blocks fade d2, d3 and d4 explicitly. Each OnComplete deactivates its spot and sets the matching flag back to false.

The behaviour works. The problem is legibility. "Update" describes when the flag is checked, not what it means. The numbering is also offset: the first flag has no number, so IsUpdate1 goes with d2 and OnComplete2, and IsUpdate3 goes with d4 and OnComplete4. Anyone adding a spot or debugging a fade has to translate the numbers in their head, and an off-by-one edit here would quietly fade the wrong sprite. I want names that state the purpose, a fade in progress, and that count from 1 in step with d1 to d4 and OnComplete1 to OnComplete4. The same naming goes into TubeDrag, where IsUpdate, IsUpdate1 and IsUpdate2 gate the fades of WoundAfter1, WoundAfter2 and WoundAfter3. That way both tube scripts read the same way.

The code also invites a larger change. The four fade blocks are identical apart from the sprite, so a list of sprites with an index, or one coroutine per fade, would remove the repetition. I am choosing not to do that here. That restructuring changes how the fade is driven and would need its own testing. A rename leaves every condition, alpha step, Invoke delay and SetActive call exactly as it is, so it can be reviewed at a glance.

There are a few things to confirm. The fields have no access modifier and no serialization attribute, so they are private and Unity does not serialize them. Renaming them should therefore not disturb any scene or prefab data, but I still want to check that nothing reaches them by name through reflection or SendMessage. The Invoke calls refer to "OnComplete2" and the other callbacks by string, and those method names stay the same, so the scheduled callbacks still resolve. IsDone and isDragging keep their names and roles.

The work itself is mechanical, but it has to be complete. Every declaration, every check in Update, every assignment in the drop branches and every reset in OnComplete1 to OnComplete4 must use the new names. In TubeDrag this includes the reset in the third wound's completion path. The compiler will catch any reference I miss, since the old names will no longer exist. A missed rename could only survive as a newly introduced field, so I will make sure no stray declarations remain.

For verification I care that behaviour is unchanged. Dropping the tube on each spot should start the fade of that spot only. The fade should stop, and the spot should hide, when the matching OnComplete runs 3 seconds later. After the last spot, the star particles and the cleaner should still appear as before. The same goes for the three wounds in TubeDrag. A play-through of both scenes that checks each sprite fades in the right order would pin this down. The main risk to watch is a flag paired with the wrong sprite in Update.